Several scripts use local names that are vague or unclear, which makes the code harder to read and maintain. Examples are a generic `number` for the level label in the level button, `wiyi`, `maybe`, `neast`, `munctrl` and `sechelpoint`. I want descriptive names, and gameplay and visuals must stay exactly the same.

In `LevelButton.Start`, a prefab loaded from "levelnumber" is instantiated and parented to the button. It is placed at local z -4, its `EasyFontTextMesh` text is set to the level number, and its transform is stored in `theleveltxt`. The local holding it is called `number`, which reads like a numeric value rather than the text object, so I'll rename it `levelText`. This is part of a wider naming cleanup. The same kind of rename goes to the `ActiveNeastPage` methods, the tail-rotor transform in `plane`, the mission controller local in `WinMenu`, the inverse-transformed target point in `HelicopterAI`, and the `gameObject` local in `SoundEffect`, which shadows the inherited member.

I'm keeping every rename purely lexical. I could also tidy `theleveltxt` or switch to `SetParent`, but that would widen the change and risk changing behaviour, so I'm leaving them. Because the variable is local, nothing outside `Start` refers to it. No new tests are needed. Checking that the project compiles and that the level labels still show the right numbers is enough.